The select-item window still reads item data through the inventory and item member names that the item classes no longer use, so it falls out of step with the rest of the code. It needs to match the current item model and keep listing unplaced hero and move-unit items.

Right now the window that fills its drag panel reads the player's inventory from itemManager.m_ListItem and checks each GachaItem's m_ObjectGroupEnum. It skips any item whose m_InvenState isn't NONE and any item that isn't MOVEUNIT or HERO. The item classes are moving to a single naming scheme. Elsewhere the inventory list is now m_GachaItems and the group field is m_ObjectGroup, and the same is happening for type, level and stack. So this window is probably referring to members that are renamed or gone. The fix is a straight rename to m_GachaItems and m_ObjectGroup. I keep the early return when the count is below 1, the state filter and the hero/move-unit filter as they are. I'm not adding a compatibility alias, because the other callers are moving to the new names too.

Behaviour should stay identical. The window shows the same items in the same order, and its AI lookup still uses m_AIUnitIndex. A test should check that the list holds only NONE-state HERO and MOVEUNIT items, and that the window returns early when the inventory is empty. I still need to look for other uses of the old names across the project.